The promotion planner has a test-only way to inject a gift plan, so the gift tests skip the real schedule-loading path and production code carries a seam that exists only for tests. Gift tests should provide the plan as data the planner actually reads, and the test-only hook should go away, so that loading is covered end to end.

Right now the gift tests in both test classes call PromotionPlanner.ScheduleForTest with a hand-built Plan, and each Dispose resets it with a null plan. PromotionPlanner.LoadSchedules and CurrentGift therefore never parse a real gift source in tests. I want the tests to write the plan as JSON into the persistent data folder instead: Application.persistentDataPath in the service tests, and the host's folder field in the screen tests. Then the planner has to go through its normal load. Once the hook is gone from the planner, every call to it has to go, including the resets in Dispose. The planner change itself is in another file, and I still need to check that it reads that file with no leftover override. Cleanup of the folder probably handles the written file, since the service teardown already deletes its folders.

Reachability also has to change. Dispose in the screen tests currently leaves the app NotReachable, and the schedule load probably depends on being online. So I reset it to ReachableViaLocalAreaNetwork. The Facebook connect step test needs to be offline, so it now sets NotReachable itself before stepping. The tests should pin down that the popup shows "A gift" content with count 5, and that the wallet receives both hint_5 and adfree when the plan comes from disk.